Several internal string properties in the ElraNor.Resources strongly typed resource classes carry no XML doc comment. Other properties in those classes do have one, saying which localized string the property looks up. The gaps cover the Search label, the search "active index" error messages, and entries for notifications, file previews, event log and indexing. Without the comment, IntelliSense shows nothing on hover, and developers have to open the .resx file to see the text. Each of these properties should carry the usual summary with the text its resource holds, so the classes read consistently.

Each property in these resource accessor classes calls ResourceManager.GetString with its own key and resourceCulture. The usual form puts a summary above it that reads "Looks up a localized string similar to …" followed by the resource value. Some properties have no summary, among them Search__Label and the six Search_Errors_InvalidActive* properties in this class: the combined, file data and metadata variants, each with a "_DoesNotExist" counterpart. That most likely happens when strings get added to the .resx and the accessor is edited by hand or partly regenerated. The runtime is not affected; only the IntelliSense hover text is.

I will add the missing summaries by hand, in the format the documented properties already use. Each summary carries the current resource text. Characters that need it get XML escapes, so quotes become &quot; and apostrophes become &apos;. That keeps the XML doc well-formed and matches what the generator would produce. Format placeholders such as {0} through {3} stay literal, so readers can see which arguments each message expects. The property bodies and keys do not change, so lookups behave exactly as before.

The other accessor classes under ElraNor.Resources need the same fix. That covers the notification default-rule help text and the file-preview plain-text limit label, plus two event log strings and the indexing labels and size warnings. Each comment has to match its .resx value exactly, so I will check every one against the resource file and not paraphrase. This is documentation only, so there is no behaviour to test. The useful checks are that the project builds without doc-comment warnings and that each summary's text matches its resource value.